When a bound field such as the exposure box holds a value its validator refuses, clicking the page's Save button still saves. The focus moves on and the refusal is lost. A refused field should keep the focus and store nothing until it is corrected. We need a test that proves this with a real click.

The test helper can call handlers by name and click tree nodes, but it has no way to click a Button the way the window receives it. The bug only shows when the mouse down and up reach the control, because that is what moves the focus and fires Validating. Calling PerformClick or the click handler directly would skip that path and prove nothing. So I want a Press(Button) helper. It invokes Control's non-public WndProc through reflection with WM_LBUTTONDOWN and then WM_LBUTTONUP at the button's centre, packed as y<<16 | x, and runs it on the UI thread followed by DoEvents so the queued work settles.

The test clicks through to the M31 Lum image and sets exposure to 0, which the validators refuse. It then presses Save. It should see the stored exposure still at 60 and the exposure box still the ActiveControl. After correcting the value to 90 and pressing again, the stored value should be 90, which shows the field recovers once its validator accepts it.